The main window code is hard to read because it refers to some WPF controls through local aliases, such as a renamed menu item type and a renamed image type, while other controls nearby (Button, StackPanel, TextBox, ContextMenu) use their plain names. There are also aliases for a panel type and for System.Drawing color and size types that seem to be leftovers. Please remove these aliases and refer to the controls by their normal names. The window, its context menus and its built-in site-star self-checks must behave exactly as before.

At the top of this MainWindow partial class, aliases map WpfMenuItem to System.Windows.Controls.MenuItem, WPanel to Panel, WImage to System.Windows.Controls.Image, and DrawingColor and DrawingSizeF to the System.Drawing types. The code uses WpfMenuItem in several places: RefreshFileModeMenu walks FileModeMenu.Items.OfType<WpfMenuItem>(), the file-mode click handler casts sender to WpfMenuItem, the connection options menu builds its reconnect and disconnect entries as WpfMenuItem, and the site-star self-check raises WpfMenuItem.ClickEvent. WImage appears once, in the check that the NewSite button's StackPanel contains an image. Button, StackPanel, TextBox and ContextMenu are already written unqualified, so the aliases stand out as inconsistent.

Aliases like these usually exist to settle a name clash, for example with a WinForms or System.Drawing import that also brings in an Image or MenuItem type. The file now resolves the other WPF controls by short name without trouble, so the clash probably no longer applies here. Before removing the aliases I still need to check the project's global and implicit usings, because if System.Drawing or System.Windows.Forms is imported anywhere project-wide, a bare Image could become ambiguous and the build would break.

I want to drop all five aliases and write MenuItem and Image directly, rather than add full namespace prefixes at each use. The file already writes some types in full, such as System.Windows.Controls.Primitives.ButtonBase.ClickEvent and PlacementMode, but using that style for everyday controls would be noisy, and keeping just the two aliases that are still in use would keep the inconsistency. For WPanel, DrawingColor and DrawingSizeF I need to confirm that nothing else in this file still uses them. Usage in other partial files of MainWindow doesn't matter, since a using alias only applies to the file it is declared in. If any of them is still used here, I either keep that one alias or spell the type out at the use site.

Behaviour must not change. MenuItem.ClickEvent resolves to the same routed event as WpfMenuItem.ClickEvent. OfType<MenuItem>() filters the same items in FileModeMenu and in the site list context menu. The cast in the file-mode handler still reads Tag as a string and parses it as a FileTransferMode. The reconnect and disconnect items keep their headers, icons, enabled states and Click handlers. No other code file needs edits, because the aliases are local to this one.

One edge case is the menus themselves. FileModeMenu and the list menu from manager.CreateListMenu() may contain separators or other non-MenuItem entries. OfType<MenuItem>() skips them just as it did before, so the Single lookup for the "star-site" tag behaves the same.

The result should compile cleanly with no ambiguous-reference errors. The window already has self-checks for this: "site-stars-action-button-has-icon" depends on Image resolving to the WPF control, and "site-stars-remove-star" depends on the MenuItem click routing. Both should still pass, along with "site-stars-preserve-connection-and-queue". I will also check by hand that the file-mode menu still shows the right checked item and that the connection options menu opens with working reconnect and disconnect entries.